Rewarded video ads don't work. The rewarded ad object is never set up, so showing a rewarded video throws instead of playing an ad. Menus should have a rewarded video loaded and ready alongside the banner and interstitial, so reward features actually function.

Right now intializeAllAds calls RequestAdmob, RequestInterstitial and initializeAppLovin, but never RequestRewardBasedVideo. Even if something called it, the method uses the Rewardedvideoad field without ever assigning it. That is what the existing summary warns about: the object is never assigned, so both this request and showRewardedVideoAd throw. The fix has two parts. RequestRewardBasedVideo needs to set Rewardedvideoad from RewardBasedVideoAd.Instance before it calls LoadAd with the ad unit id. Then intializeAllAds needs to call it so that menus get a loaded rewarded ad on Start.

I use the shared Instance rather than constructing anything, because the rewarded ad type is a singleton. This matters since menus call intializeAllAds on every Start, unlike the banner and interstitial, which are created fresh each time. Repeated calls just re-request a load on the same object. Any event handlers that get wired up later should probably not be attached on every call, or they may stack. Once this is in place, the warning comment is stale and comes out, and the summary on intializeAllAds should mention the rewarded request. A test should check that after intializeAllAds the Rewardedvideoad field is non-null and showRewardedVideoAd no longer throws.